The main menu parts UI loads its icon sprites with a generic Resources.Load<Sprite> call and then also casts the result "as Sprite". The cast is redundant noise. It should go, so the sprite loading reads cleanly and consistently. Behaviour must not change.

In UI_MainMenu_MenuParts, each slot's icon gets its sprite from Resources.Load<Sprite>. For a filled slot the path is "Image/パーツ_" plus parts.imageName. For an empty slot it is "Image/カーソル". Each call is followed by "as Sprite". The generic overload already returns a Sprite, so the cast does nothing. A failed load returns null either way, so removing the cast cannot change what a missing asset does. I considered switching to the non-generic Resources.Load with an explicit cast, but the generic form is the tighter one. Keeping it and dropping the leftover cast is the smallest cleanup.

The same pattern appears twice in UI_MainMenu_MenuPartsDetails, where _icon's sprite is set. I'll clean both there too so the two classes stay consistent. No logic changes, so the only check needed is that the project still compiles and the icons still show the same sprites.